The ERP database name taken from a bill's WorkPoint (the part after the first underscore) is kept in one shared ERPDB value that every request overwrites. Concurrent uploads for different work points can then read another request's database name and generate documents or codes in the wrong U8 account set. Each call needs to use only its own work point's database.

Across the upload methods, each bill does `ERPDB = X.WorkPoint.Split('_')[1]` and then passes ERPDB into later helpers such as DBHelper.GetAllCode. ERPDB is not declared in these methods, and one comment calls it "the static ERPDB", so it is probably a static member shared by all requests. Two requests running at once can interleave: one sets ERPDB, the other overwrites it, and the first goes on with the wrong account set. The value is computed fresh for each bill and only used inside that block. So the cleanest fix is to declare it as a local `string ERPDB` where it is assigned. Locking or [ThreadStatic] would only hide that the value was never meant to be shared.

In one method in this file, the one driven by info.WorkPoint, the assignment looks like dead code and I intend to drop it, not localise it. That still needs a check that nothing later in the method reads ERPDB. Once the shared member is removed, the compiler will flag any missed reads in this file and in the other files. An empty local would be just as wrong. WorkPoint values without '_' still throw IndexOutOfRangeException as before. A test should run two simultaneous uploads with different work points and confirm each writes to its own database.